When the room sends a recovery message (code 100), the client rebuilds the game on top of whatever is already on its table. If the client's table has drifted from the room's, stale pieces stay behind. A recovery should lay the table again exactly as the room holds it.

Right now ReceiveAMessage parses the message into an AlvaraBaseMessageBean. Code 100 goes straight to RecoverGame, and every other code goes to ActAMessage. Nothing clears the existing state first, so RecoverGame adds to or overwrites a table that may already hold cards, balls or player data that no longer match. The subclasses' RecoverGame implementations probably assume they start from a clean table. The simplest fix is to call ResetTheGame just before RecoverGame in the base class. Then every game gets a cleared table, and I don't have to patch each RecoverGame. I need to check that ResetTheGame only resets table and player state and doesn't tear down the seating or the local master that Start set up. I'll also update the class summary so it says recovery happens on a cleared table.

A test should start an online Gizmos game and deal a table. It should then deliver a code-100 recovery whose shows, decks, balls and player beans differ, and assert that the player beans match the recovered data. For example, seat 0 should have black equal to 2.